Two faults in the player's movement and hit handling. First, in two places the vertical position correction moves the character the wrong way, so the player can end up further off instead of being set right. Second, when the player is hit again before the hurt timer runs out, the old timer is not cancelled. It then clears the "already attacked" state too early, which cuts the grace period after the newer hit short. Both should behave as intended.

In two nearly identical movement passes, the code loops over candidates and skips some with `continue`. For the others it calls `AmendPosition(0, offset)`, and then checks the player against `Foothold.MapLowestY`. The offset is measured in one direction but applied in the other, so the correction probably pushes the character away from where it should go. Negating it, `AmendPosition(0, -offset)`, in both passes fixes that. I keep the measurement itself as is, because other code may already depend on how `offset` is computed. A test should check that after the correction the player sits where it belongs, for example on the foothold.

The injured handling already stops `playerInjuredCoroutine` when it is non-null. But the result of `GyUtils.Instance.StartDelayExecute` is never stored, so the field is always null and the stop never runs. As a result, a second hit leaves the first timer running, and that timer resets `isAlreadyAttacked` early. Both branches need to store the started coroutine in the field. The callback already sets the field back to null, so the pairing stays consistent. A test should hit the player twice within the delay and check that `isAlreadyAttacked` stays true until the full delay has passed since the second hit.